The campaign tests check the map's regions and flow, but they never check a few things players see or depend on. The first is whether analytics records the village's loading time and the campaign opening. The second is whether the campaign cloud actually drifts. The third is whether the campaign tutorial shows Leonardo's opening line. These should be asserted so that regressions in them are caught.

Today the campaign opening test asserts region lock and travel flags and the goods with bonus, then goes straight to clicking a camp. Nothing confirms that analytics starts before the village loads, so a loading-time timing hit and the "Campaign Open" event may never be sent. Nothing checks that the cloud moves either. I'll add assertions against GoogleAnalyticsV3.Logged. For the timing hit I'll match the prefix "timing Loading " and the suffix " Village Loading Village ms" rather than the whole string, because the millisecond value varies from run to run. For the event I'll match the exact line, since it carries a fixed value of 0.

For the cloud, I'll find the CampaignCloudScript object, record its x position, run "wait 1", and assert that x has increased. Asserting only "greater than" keeps the test independent of frame timing. In the tutorial test I'll check the shown screen for Leonardo's description text right after the tutorial opens. The node name "Leonadro" is spelled unusually, and I have to match it exactly. Other suites are gaining exception and log checks at the same time through the new run.Log capture, so this file fits that broader tightening.